The SettingsStore helpers go by short, opaque names such as go, gz, gx, hb and hi, and go does both reading and writing depending on its arity. Callers in the dialogs and tests are hard to follow. I want readable names that say what each helper does.

The test helpers SavedFields and RunStep call SettingsStore.go with one argument to read a stored option string and with two arguments to save one. Saving returns a bool, which the tests assert on. They call SettingsStore.gz to split a string on the field separator. Elsewhere, gx gives the settings directory, hb creates a directory and hi opens a help target. Nothing in these names says what they do, and the read/write overload pair named go is easy to misread. The renames are Read, Write, Split, SettingsDirectory, CreateDirectory and Open. I'm giving reading and writing separate names rather than keeping one overloaded name, so each call site says its intent.

This is a pure rename with no behaviour change. Every caller has to move in step, including the crop and background-music dialogs, whose header comments mention SettingsStore.go, and the other test files. Other files that use the old names still need a look. The existing tests should keep passing unchanged, and that is the check.